Each geoprocessing tool cleans up an incoming path before writing it back into its parameter value, and each calls its own FileTypeResolver helper to do it. The same kind of input can therefore come out in different forms from tool to tool. The cleanup should go through one shared conversion so every tool produces the same resolved path format.

In ETS_GPRandomRaster there are two places that look for "\Database Connections\" in the text: the raster name, and the reference data after m_pGpValue is confirmed to exist. When that marker is present, the code passes the text to FileTypeResolver.ETG_GetConnString and writes the result back with SetAsText, so later steps see the resolved form. The other tools follow the same pattern with different helpers, such as GetTrueRasterName, StripLayerName, DeleteInmemPrefix and GetCatalogPathString. Having so many functions for one kind of job probably means the resolved forms differ between tools.

I'll call FileTypeResolver.ETG_ConvertPathToETSFormat in both places in this file and leave the Contains checks and the write-back as they are. Only the conversion call changes. I can't see the body of ETG_ConvertPathToETSFormat, so it still needs a look to confirm it handles "\Database Connections\" input the way ETG_GetConnString did. A test should feed a raster name and a reference path that contain that marker and check that the values written back are the same as the ones the other tools now produce.